The reconciliation preferences module no longer builds. The shared preference data-type and entry-class enumerations now use new member names, and this module still uses the old ones. It needs to compile against the current enumerations and behave as before. Boolean preferences should still show the yes/no combo. Account-range and journal preferences should still open their interval lookups. The journal lookup should still be limited to ordinary and VAT entries.

The module's switch on typeDonnee chooses a lookup kind for each preference type. Booleans get "EnumBooleenLookupCombo". Account intervals get the CompteIntervalleLookupKind after the Initialize handler is attached. Journals get the JournalIntervalleLookupKind in the same way. The Initialize handler then fills Filtres.ListeClassesEcriture with two entry classes, and one of them is TVA. The cases still name TypeDonneePreference.Boolean, CompteIntervallePlageDebCompte and JournalTresorerieOD, and the filter names ClasseEcriture.Comptabilisation. Those names were replaced in the shared enumerations, so nothing here resolves any more.

I rename rather than compare raw integer values or add aliases, so the module follows the new vocabulary that the Reglements preferences now use. There, RightType.ReadOnly, Binaire, Repertoire and EtatRF have taken over from the old names. Binaire stands in for BooleanNull in the Reglements module and for Boolean here, so both boolean flavours probably fold into one member. I have to confirm this switch has no other case that would now also read Binaire, because a duplicate label would not compile. Next, I map CompteIntervallePlageDebCompte to IntervalleCompte and JournalTresorerieOD to Journal. I also need to check that Normale really means what Comptabilisation meant, since that changes which entries the journal lookup offers. A test should check the lookup kind chosen for Binaire, IntervalleCompte and Journal. It should also check that the filter list holds exactly Normale and TVA.